The IDE, homework and review screens fail when they open. They look up their data proxies by name from the facade, but nothing registers those proxies, so each lookup comes back empty. These proxies should be registered at startup with the others, so the screens find them and work.

The startup routine registers a fixed set of proxies on VeryFacade.Instance, such as LiveProxy, FreeCreationProxy and GoldProxy, and then moves on to command registration. The IDE, homework and review screens call the facade for their proxies by name: CodeQuestionProxy, HomeWorkProxy, ProfileTaskProxy, QuestionExcellentFinish, StageProxy and several others. No code registers those, so the lookups probably return null and the screens break. I could register each proxy lazily inside its screen when first needed. That spreads registration around, though, and leaves double registration to every caller. Doing it next to the existing RegisterProxy calls keeps one place that owns proxy lifetime.

Several of these names exist under a Proxies namespace, so I qualify those to avoid ambiguity. I still need to check that no other code registers any of them, because a duplicate registration could overwrite or collide. I also need to check that their constructors don't rely on state that is set up later in startup. A test should confirm that after startup, RetrieveProxy returns a non-null instance for each of these names.